The CRUD getters for BiometricIrisProcessingAction are all called `Select`, while other entities in the same partial `CRUD` class use names like `ALL`, `GET`, or a method named after the entity. The file also calls the `Utils` query, insert and update helpers by older names that other entity files no longer use. Callers should fetch these rows through overloads named after the entity, as they do for `VehicleAccidentReportInvolving`, and every CRUD file should use the same data-access helpers. That keeps the layer predictable and lets the old helper names be dropped in one pass.

Right now this part of `CRUD` has five getter overloads named `Select`. One takes no arguments and loads `ALL("", 1, 25)`. One takes search, skip and take. One filters by `BiometricIrisProcessingActionID`. One is an advanced search that checks `sortColumn` against a word-character regex before appending an ORDER BY. The last appends a caller-supplied condition. Each one calls `Utils.ExecuteQueryAsync` and maps the reader through `DTO.BiometricIrisProcessingAction`. The same file also writes `BiometricIrisProcessingException` rows through `Utils.InsertAsync` and `Utils.UpdateAsync`.

The problem is inconsistency, not wrong behaviour. A `Select` on the shared partial class says nothing about which entity it returns. Sibling files use other conventions: `ALL()` for `ServiceProviderBilling`, `GET` for `SupplierCriteria`, and entity-named overloads for `VehicleAccidentReportInvolving`. The helper calls vary too (`Query`, `QueryAsync`, `GetReaderAsync`, `ExecuteQueryAsync`). The other entity files are being moved to entity-named getters and to `Utils.V` for reads and `Utils.I` for inserts, so this file should match. I am renaming every `Select` overload to `BiometricIrisProcessingAction` and routing reads through `Utils.V`, the insert through `Utils.I`, and the update through `Utils.K`. The `K` name for updates is probably the one the rest of the layer settles on, but I should confirm that against `Utils` before relying on it.

I could have kept `Select` and only swapped the helper calls. But `Select` collides in spirit with every other entity's getter on the same partial class. Entity-named overloads are the pattern that already resolves cleanly by argument list. Overload shapes stay distinct: no arguments; (string, int, int); (int); the string-filter version; (string, string, int, int, int); and (string, int, int, string). None of them collide after the rename. Bodies, SQL text, the `CreatedBy` parse check and the sort-column regex all stay as they are. Only names and helper targets move.

One edge case needs a careful look. Inside `CRUD`, the queries refer to `BiometricIrisProcessingAction.ALL(...)` by simple name. Once a method group with that same name exists on the class, that simple-name lookup may bind to the method rather than the model type. The `VehicleAccidentReportInvolving` file writes `Models.VehicleAccidentReportInvolving.ALL` and the supplier file fully qualifies its type, which suggests qualification matters here. The return types `List<BiometricIrisProcessingAction>` are in a type context, so they are probably fine. The `ALL` calls are what I need to check when I build.

Outside this file, every caller that used `CRUD.Select(...)` for this entity has to switch to the new name. That probably includes controllers or services I still need to search for. The `Utils` helpers `V`, `I` and `K` must exist with the same signatures and return types as the methods they replace: a reader for queries, and whatever `DTO.BiometricIrisProcessingException` expects for insert and update. The old helper names can only be removed once no other file still calls them, and some files here still use other names such as `GetExecAsync`.

A test should call each renamed overload against a known row set and compare the results with what `Select` returned before. That covers the ID lookup, the three-key filter including the literal "null" path for `CreatedBy`, and the advanced search with both a valid sort column and one the regex rejects. It should also insert and update a `BiometricIrisProcessingException` and confirm the returned DTO carries the same values as before. That pins down that the helper swap changed no behaviour.